The journal and receipt printing code refers to the report form only by its short name, frmReports, so which type it gets depends on the namespaces each file happens to import. These files also import many FastReport namespaces they do not use. Printing should always open the ObsaRix report form, whatever the imports are, and each file should import only what it actually needs.

This file imports FastReport and FastReport.Export.Text. It also imports the Image, Mht, Dbf, Excel, Html, Pdf, Odf, PowerPoint, Rtf and Xml export namespaces, plus FastReport.Dialog and FastReport.Editor. The printing method builds the form with new frmReports() on both branches. When POS_DotMatrixPrinter is not 1, it maximizes the form, loads NamaLaporan into report1 and sets NOJURNAL. On the other branch it also sets MdiParent to frm.MainForm, and its comment says output goes to Accounting\Laporan.docx under LocalApplicationData. Because the short name resolves through whatever is in scope, trimming imports or adding a type with the same name elsewhere could break the build or quietly bind to the wrong type. I write the name in full as ObsaRix.frmReports at each call site. That is narrower than adding a using ObsaRix directive, which would bring every ObsaRix type into scope and could cause new name clashes. The same edit goes into the POS transaction files that create the form.

Next I drop the unused FastReport directives and keep FastReport and Export.Text. Whether any code here still needs a removed namespace is something the compiler will show, so I rebuild rather than assume. A check should confirm three things: the project builds, each printing branch still creates an ObsaRix.frmReports with report1 loaded and NOJURNAL set, and the dot-matrix branch still sets MdiParent while the other does not.